The formula editor form still has three controls with the designer's default names: the rename button beside the formula list, the number spinner at the bottom, and the button that applies the spinner value to every selected cell. Their click handlers carry matching default names, and the second one is even spelled with a capital letter, unlike the first. The rest of the form follows the project's prefix style. These controls should get descriptive names in that style so the code and the tests that reach them by field name read clearly. Behaviour must not change.

Right now the form's designer file declares `button1`, `numericUpDown1` and `button2` next to properly named controls such as `CmbFormul`, `CmdEkle`, `CmdSil` and `DgvFormul`. `button1` is the 33×33 image button at the top right that renames the selected formula. `numericUpDown1` is a spinner with two decimal places and a range of -1000 to 1000. `button2` carries the text "Seçili Tüm Hücrelere Uygula" and writes the spinner value into the selected number cells. The click wiring points at `button1_Click` and `Button2_Click`, so even the two default handler names are inconsistent.

I'll follow the existing convention. `Cmd` prefixes buttons, so the rename button becomes `CmdAdDegistir` and the apply button becomes `CmdUygula`. For the spinner I'll use `nudDeger`, because it holds the value being applied. Each handler takes the new control name plus `_Click`, as `CmdSil_Click` already does. I'm renaming rather than wrapping or aliasing because these are private designer fields. Keeping the old names alongside the new ones would defeat the point.

In the designer file the field declarations, the constructor calls, the comment headers, the `Name` strings, the `Controls.Add` calls and the `BeginInit`/`EndInit` calls on the spinner all have to move together. Everything else stays exactly as it is: locations, sizes, tab indexes 36–38, the decimal bounds and the button text. The one item beyond a plain identifier is the image lookup. `resources.GetObject("button1.Image")` becomes `resources.GetObject("CmdAdDegistir.Image")`, so the form's resource file needs its entry key renamed to match. If it isn't, the lookup probably comes back null at runtime and the button loses its icon. I still need to check that resource file and make sure the image data itself is carried over unchanged.

In the code-behind, `button1_Click` becomes `CmdAdDegistir_Click` and `Button2_Click` becomes `CmdUygula_Click`, with their bodies left alone. The apply handler reads the spinner value, so its reference changes to `nudDeger.Value`. Its filter keeps writing only to cells whose column index is greater than `DgvFormul_SoruAdi.Index`, which means the Id, question Id and question name columns keep their values when a whole row is selected. I should also search the project for any other references to the old names, such as the designer's event-wiring comments or other partial files. The compiler will catch leftover field references, but it won't catch string lookups.

String lookups are exactly how the tests reach these controls. `Ortam.Alan<Button>(formul, "button1")` and the matching calls for `"numericUpDown1"` and `"button2"` find the fields by name, so they keep compiling after the rename and then fail when they run. All three strings need updating to the new field names.

After the rename, the existing tests should pass without any change to what they assert. With no formula selected, clicking the rename button leaves the `Formuller` count at zero. Setting the spinner to 2, selecting a whole row and clicking apply, then saving, still produces the message "Formül başarıyla kaydedilmiştir." and leaves the `DgvFormul_SoruAdi` cell as "Sorular". Those tests are what show the wiring survived. A quick manual check that the rename button still shows its image would cover the resource key, which the tests probably don't assert.